The only start-up test today checks that the configuration flags load. Nothing checks what the editor actually shows when it starts on a scenario folder or opens a map file. Regressions in chip drawing, the terrain list, the status labels or the window title would go unnoticed. I want start-up tests that pin down the visible result on a small, made-up scenario: the drawn chips, the labels for the selected terrain, which terrains the list offers (local chips marked, hidden terrains left out), what picking a list entry shows, and that a map file opens with both layers, its version and its title.

Right now the test file has a single class, `StartTests`, with one fact. It asserts that `GridConfig`, `CoodinateConfig`, `NumberConfig`, `LayerNetConfig` and `SelectTypeConfig` are all true after start-up. None of the actual start-up work is exercised. That work is building the terrain list with `TC.MakeTerrainList`, sizing the map with `SetMapSize`, drawing both layers with `SetupBackground`, selecting the terrain under cell (1,1), and filling the chip labels. Loading a map file through `LoadMapData` is not exercised either.

I'll add a second class, `ScenarioStartTests`. It uses a temporary scenario folder whose terrain data has three kinds of entry. Terrain 0 is red with a lime second chip. Terrain 20 is blue and has a local chip, `blue-1`. Terrain 21 is marked エディタ非表示. Each chip file is a solid colour, so the `Pixel` helper can read one cell's centre and tell which chip was drawn.

For the fresh-start case I copy the sequence the program runs. I set `MapFileName` and `MapPath_old`, build the list, size the map 20×20, set up both layers, then select the type and chip found at cell (1,1).

I'll assert these things. The far corner of the base layer is red. The chip window's second slot is lime. The current-chip preview is red. The joined labels read "赤地(1/1) red ｺｽﾄ:1". The list contains "青地(ローカル)", probably because blue has a negative-numbered local chip. The list does not contain "隠し". Selecting the blue entry should show the yellow local chip in the first slot. The labels should then read "ｺｽﾄ:1.5 回避:10% 防御:20% 森Lv1". That is worth pinning because the data list probably stores move cost doubled, so the label has to halve it back.

For the file case I'd rather not repeat the folder setup. The fixture and the writer for the 20300-format map text can live next to `Pixel` in the shared test module. That way the edit tests can reuse the same opened scenario.

That map has blue at base cell (2,3). Its top layer is empty (10000,10000) except for the local chip 20,-1 at (1,1). After loading I'll check four things:
- red at base (1,1) and blue at (2,3),
- yellow on the top layer at (1,1),
- `MapFileVer` is "3" and `IsTopEdited` is true,
- the list's selected index is 0, and `Window.Text` begins with "ＭapＥditorＬayerＴype test.map (20×20)".

The edge cases here are the negative local chip number, the empty-cell marker on the top layer, and the hidden-terrain filter. The tests share global editor state, so each one must set every value it relies on. That is why `MapFileName` is set explicitly and the fixture switches back to the base layer if it finds the top one selected.